A kill reads as mixed (not clean) when the target had taken damage from someone else earlier but was healed back to full before our player started shooting. Once the target is back at full health, the next kill should count as clean.

In the observe step of the range readout book, when a target reports health at or above `_maxHealth`, its log is cleared only if `log.Parts.Count > 0`, and then `StartedFull` is set. But a hit from another shooter probably does not add a part to our log. It marks the log `Foreign` instead. So a target hit by shooter 3 and then healed to full keeps `Foreign` set with zero parts. The clear is skipped, and our later kill from full health gets flagged as mixed. The fix is to also clear when `log.Foreign` is set. Full health should start a fresh measure no matter whose damage came before. I'd rather do it there than reset `Foreign` separately somewhere else, because `Clear` is the single place that defines "fresh". I still need to check that it resets `Foreign`.

The test should pin down this exact sequence. Observe at 100, book a non-kill hit from shooter 3 for 20, observe 80, observe 100, then book our shot plus a killing hit of 100. `LastKill.Clean` must be true. The existing paper test for a mixed kill should stay as it is, since there no heal happens in between.